Every GUI test that starts the panel builds a new main window, even though one process can only hold one GUI. The tests of a test project should share a single main window on a given stand. A fresh window should only appear when a test really needs another stand, so that tests stop colliding.

Right now `Panel.Start` does the whole startup every time. It deletes the log and core-log files, clears the input file, sets the MICLINK and COREDLL environment variables, creates a new `MobileTouchMainForm` through `Program.CreateMainForm`, shows it, and pumps until the splash hides. That breaks when several test classes in one collection each call it: a second main form and a second init sequence run in a process that only supports one GUI. I plan to keep the last form and its stand in statics. If the form is still there, not disposed, and the same stand is asked for, I return it without the startup and without deleting any logs.

I'd rather cache here than in each fixture, because every caller goes through `Start`. The rule for switching stands matters. The caller has to close and dispose the form and reset the HAL first, and the stand comparison is what lets a new start go ahead; I'll say that in the doc comment. A case to keep in mind: asking for another stand while the old form is still open builds a second form anyway, so callers must not do that. Tests should pin down that two fixtures on the same stand get the same form, and that switching stands after dispose gives a fresh one.